Running the family-tree app under Mono on Linux shows several problems in the main tree view.

First, restoring a saved view brings back the main person's name but not the rest of that person's data or starting position. Second, printing once means later print previews go to the printer. Third, help files and attached documents stored with Windows backslash paths do not open.

These should behave as they do on Windows, and reopening the display-conditions window afterwards should not act as if it came from the main screen.

When a saved entry from s_L.al_SAVE is restored, the code writes saveD.主人公 into s_L.personal.p.org_name and stops there. The personal record still holds the old person's other fields, and i_al_pos_start keeps its old value. To fix this I search s_L.al_PERSONAL for the entry whose org_name matches. I copy it with COPY rather than assigning the reference, and set i_al_pos_start from its i_al_pos. Elsewhere this same pattern replaces a plain reference assignment, so copying is the consistent choice. If no entry matches, nothing changes beyond the name, which is how it behaves today.

For printing, I save 家系図Doc.PrintController before showing printDialog1 and put it back after Print(). The reason is that Mono's dialog leaves its own controller on the document, and later previews then print. The same fix is needed in the pedigree-chart print routine.

s_from_myExp is set to true before 条件設定.Show() and never cleared. I reset it to false right after Show().

For help lookup, the stored prefix in queue.STR[1] uses backslashes. I normalise it to Path.DirectorySeparatorChar before the case-insensitive compare. Only the stored prefix is normalised, so st should probably already use the native separator; that needs a check. On Unix, Help.ShowHelp is not useful, so I route through Program.ファイル起動, which hands the file to xdg-open after converting backslashes.

Tests should cover these cases:
- Restoring a save updates the personal fields and start position.
- A preview after a print does not print.
- A backslash-stored help path matches and opens on Linux.
- Windows behaviour is unchanged.